The three combo-loading methods for departments, centers and terminals name their local array with the m_ prefix, which this codebase uses for fields. Anyone reading them can mistake the temporary for form state shared between calls. Rename these locals so they read clearly as locals and match the convention. The cleanup is going through other forms too. Behaviour must not change at all.

LoadDepartmentCombos, LoadCenterCombos and LoadTerminalCombos each declare a local DrasaNix.ImageComboItem[] named m_comboItems. They fill it through ComboManager.GetComboItems with an out argument and hand it to the matching setter on m_ctrlAutomaticReport. The department and terminal versions start the local at null; the center version leaves it unassigned, which is fine because the out call must assign it. The m_ prefix is the problem. Elsewhere it marks members such as m_ctrlAutomaticReport, so the locals look like fields. In the same sweep, other files are getting the same treatment: m_objIDB becomes db, m_punches becomes punches, m_curEmployee becomes employee. The closure's own m_curEmployee field keeps its prefix.

I'll rename the local to comboItems at its declaration, in the out argument and in the setter call, and change nothing else. The null initialisers stay as they are, and so does the spacing style of each method. The existing comment about always passing items to the control, even on failure, still holds. Before renaming, I should check that the class has no real field called comboItems that the new local would shadow. A simple rename like this needs no new test. The existing behaviour to keep is that each setter still gets whatever GetComboItems returned, and the boolean result still comes back unchanged when the load fails.